The fitting-insertion helpers take an out-style ref parameter named `connected2`, which returns the connector a new fitting was placed on. The name says nothing about what it holds, and the trailing "2" hints at a second connector or pair that does not exist. That makes the public signatures and doc comments hard to read for anyone calling these methods. Give the parameter and the matching local variable a descriptive name in every method that uses it, and update the comments to match. Behaviour, parameter order and types must stay exactly as they are.

Today `InsertFittingConnectors` and `InsertFittingConnectorsWithDirectionVectorOfConnector` both take `ref Connector connected2`. A wrapper overload declares a local `connected2` and passes it through. In each method, the value is assigned `conn` right after `CreateFamilyInstanceUtils.NewFamilyInstance` creates the fitting and before the rotate, move and connect steps run in their own try blocks. So the variable means "the connector this fitting was attached to". A comment explains that it still holds that connector when later steps fail, and a summary notes that only the last fitting placed is kept. The name `connected2` hides all of this. The "2" suggests a counterpart that never appears.

I'm renaming it to `connectedConnector` everywhere: both method signatures, the local in the wrapper, both assignments, the inline comment and the summary text. I considered two alternatives. Returning a tuple or a small result type would read better, but it would change the signatures and every caller's shape. Dropping the ref parameter is not possible either, because callers rely on it to get the connector even when the fitting ends up placed but unconnected. A pure rename keeps the ref semantics, the parameter position and the optional `check2SpaceElement` default unchanged. The `check2SpaceElement` name is also odd, but it is a separate concern and I'm leaving it alone.

Positional callers are unaffected by a parameter rename in C#. Any caller that uses a named argument such as `connected2:` would break at compile time, so I need to search the project for that before finishing. Nothing else in these methods changes: the early assignment ordering, the try-block structure and the last-fitting-wins behaviour across the element loop all stay as they are.

This change has no runtime effect, so a test only needs to confirm it. After a call, the ref connector should equal the element connector the fitting was placed on. When a rotation or connect step throws, the connector should still be populated. With several elements, it should hold the connector from the last fitting placed. A clean build also confirms that no named-argument callers were missed.